The freight register ignores the advance recorded on a bilty. Its advance column is always blank, and the balance always equals the full freight. It should show each bilty's advance, subtract it to give the balance, and total the advance column, so the balance reflects what is actually still owed.

Right now the freight register loop in ReportService parses b.TotalFreight into amount but hard-codes adv to 0, with a comment saying so. That means advBalance is always equal to amount. The row's "advance" cell is written as an empty string, and there is no advance entry in Totals at all. The Bilty already carries AdvancePaid, so the only cause is that the report never reads it. I'll parse AdvancePaid with decimal.TryParse, the same way TotalFreight is parsed. If the value does not parse, adv stays 0 and the row behaves as it does today. Then I'll format the advance with the same blank-when-zero rule the amount and balance cells use, add a running hadv, and put it into r.Totals["advance"] through MoneyZ.

The test should save a SALE_BILL and attach a bilty with TotalFreight "1600" and AdvancePaid "600" through SaveBiltyAsync. It should then check that the single row reads 1,600.00 for amount, 600.00 for advance and 1,000.00 for balance, which pins down both the subtraction and the N2 formatting.